The fighting UI's localized-text lookups are cluttered with a redundant `(int)` cast on the player's language field wherever a message or UI template description is picked by language. This shows up in the cloud save/load popups and in the striking-buff label. The cast adds noise and makes these lines read as if a conversion were needed when none is. I want these lookups to index the description by the language value directly. They should read the same way as a plain array index, and the displayed text and numbers must stay exactly as they are today.

Right now every place in this part of `FightingUI` that shows localized text does the same thing. It fetches a template from `g_MessageTemplateMgr` or `g_UITemplateMgr`, then indexes `m_szDesc` with `(int)m_pMyChar.m_wLanguage`. This happens in the cloud result popups: `M_cloud_success` when `uiBaseSyncSave` is true, `M_cloud_load` when `FHPlatform.Instance.mCloudLoad` is true, and `M_cloud_err` otherwise. It also happens in the `M_cloud_loadfail` and `M_Loadfailstart` popups, and in the four `BUFF_STRIKE` branches that format the striking-buff label with 10, 20, 30 or 50 depending on `m_nStrikingCount`.

I think the `(int)` is a leftover. For these lines to still compile once it is gone, with nothing else in the project touched, `m_wLanguage` has to be a type that converts implicitly to an array index. An unsigned short or a byte would work, and the `w` prefix hints at a word-sized value. An enum would not work, because C# does not index an array by an enum without an explicit conversion. So before I touch anything I need to check the declaration of `m_wLanguage` on the character class. I also need to check the type of `m_szDesc` on both template classes. If either one turns out to be an enum or a keyed collection, this cleanup is wrong and I stop.

I only want to drop the cast on the language index. The `(ushort)` casts on the `TEXT_TYPE` and `QuestType` values stay. Those are enum-to-integer conversions that `GetTemplate` and `QuestCountUp` really do need, and removing them would break the build. I'm also not going to merge the four near-identical striking branches or restructure the popup code. The aim is readability of the index expression, not a refactor, and a narrow edit keeps the review easy and the behaviour obviously identical.

The runtime behaviour should not change. If `m_wLanguage` is an unsigned 16-bit or 8-bit value, the implicit widening to `int` gives the same number the explicit cast did. The same element of `m_szDesc` gets read, so an out-of-range language value would fail in exactly the same way as before. The striking label still formats with the same literal percentages, and the popups still pass `false, 0` to `uiBasePopup`. Nothing around these calls moves: `m_check`, `m_wLoadFinish`, `SaveLoadFinish`, `QuestCountUp` and `QuestStateCheck` all keep their current order.

This class is partial, so the same `(int)m_pMyChar.m_wLanguage` pattern probably shows up in other parts of `FightingUI` and elsewhere in the UI code. For now I'm limiting the edit to the cloud save/load popups and the striking-buff label. I'll note the rest as candidates for the same tidy-up rather than chase them all at once, since mixed styles are harmless while this is done piecemeal.

To verify, the build has to succeed with no new warnings or errors at these lines. That check is the real confirmation that `m_wLanguage` is index-compatible. Beyond that, a quick check under at least two language settings should show the cloud success, load, error and load-fail popups and the startup load-fail popup with the same text as before. Driving `m_nStrikingCount` from 1 through 4 should show the striking label with 10, 20, 30 and 50 in the correct language.